The building property search dialog and the land reference dialog each hold their own copy of the code that turns the "Limit to N rows" filter text into a row count. The two copies can drift apart. Both dialogs should read the filter through one shared mapping so they always agree.

Right now frmSearchBuildingProperty has a private GetRowLimit that switches on cmbRowFilter.Text. "Limit to 10 rows" gives 10, the 50 and 100 cases give 50 and 100, and anything else gives 0. frmBuildingLandReference has the same method, copied line for line. If someone adds a new option to one dialog's combo box, the other dialog's copy is probably never updated. I'll make the building search's version internal static and have it take the ComboBox as a parameter, since a static method can't read the instance's cmbRowFilter. Then the land reference dialog can call frmSearchBuildingProperty.GetRowLimit(cmbRowFilter) and its own copy can go. A separate helper class would also work, but these two forms are the only callers and they share a namespace, so keeping the method on the search form is enough for now.

Both call sites in each form, the Load handler and the second handler that reloads the grid, have to pass cmbRowFilter. The behaviour must stay exactly the same, including 0 for unrecognised text. A test should check each of the three labels and that any other text, such as an empty string, gives 0.